The sales and service controllers each carry their own route prefix, service fields and a growing pile of unused or ambiguous usings. This makes the big controller files hard to work with. The class-level setup should sit in one place so that each controller can be split across several files. Behaviour and routes must stay the same.

Today SalesController declares its RoutePrefix of "API/CDMS/Sales" and its private _SalesService and _AccountService fields right in this large file, and ServiceController does the same for its own prefix and services. I want to turn these into partial classes. The route attribute and service fields then probably live in one shared part, alongside whatever constructor wires them up, and the action methods can be spread across files. The attribute and fields must be declared exactly once across the parts. Otherwise the compiler rejects duplicate members, and an attribute that is not allowed more than once will fail as well. So I drop them here instead of copying them.

With the fields gone, some usings here, such as AutoMapper and the WebAPI Authentication namespace, probably become unused, so I tidy them up. In the sibling controllers, ResponseMessage is qualified as CDMS.Common.ResponseMessage. Each trimmed file still needs a look for names that no longer resolve or now resolve to a different type. As a test, I would check that the routes under API/CDMS/Sales and API/CDMS/Service still resolve. I would also check that the services are injected into the partial parts and that the fail messages come back unchanged.